The Dalrilio integration client tells ActiveX hosts that it is safe for scripting and initialization, and it accepts any request to be marked that way. It should stop making that claim and refuse such requests, so a host cannot script or initialize it by default.

At present, GetInterfaceSafetyOptions reports both supported and enabled options as 3, which covers both the scripting and the initialization safety bits. SetInterfaceSafetyOptions logs that it is "marking" the interface and returns 0 whatever it is given. The net effect is that the control presents itself as safe to a host. Because the host trusts that answer, the fix belongs in what these two methods report. I keep supported at 3 but set enabled to 0. Set returns 0 only when the mask combined with the enabled options asks for nothing, which is how a host clears the bits. Any other request gets E_FAIL (0x80004005). Hosts probably treat a failed set as "not safe", which is the outcome we want. I also reword the log line so it no longer says it marks anything.

The test should construct DalrilioIntegrationClient and use the GUID of IDalrilioIntegrationClient. It should check that the enabled options come back as 0, and that a set call with mask 3 and enabled 3 returns a nonzero result. That means the test file needs the Dalrilio.Conduit.Client namespace imported.